References to `Environment` across the Pelvedor code can stop resolving to the framework's `System.Environment` when the Pelvedor namespaces also contain something named `Environment`. That breaks the build. Every such use, including the tick-count caching here, should point at the system class with exactly the same behaviour as now.

This class caches the connectivity result. If `Environment.TickCount - lastSucceeded` is under 5000, it returns `isConnected`. Otherwise it stamps `lastSucceeded` before starting the probe thread. The static initializer sets the stamp 60000 ms in the past, so the first call probes. All three spots use a bare `Environment`, which the compiler looks up through the enclosing `Pelvedor.Core` and `Pelvedor` namespaces before it reaches the `using System` import. So a Pelvedor-level `Environment` name probably wins and breaks these calls.

I'll qualify every use as `global::System.Environment`. That anchors the lookup at the root. A plain `System.Environment` could still be captured by a nested `System` namespace, and a per-file using alias adds clutter. Renaming the other `Environment` may not be my call to make. The same edit is needed wherever `TickCount`, `NewLine`, `GetFolderPath` or `SpecialFolder` appear, and the unseen files still need a look. Tests should check that the project compiles and that the caching is unchanged: the first call probes, and calls within 5000 ms get the cached result.